A simulated DspChannel, created without a board, currently has no configuration or execution interface, so anything that configures or runs it hits null. Simulated channels should accept configuration and execution calls quietly, without effect, so the app runs with no hardware attached.

Today the simulated-channel constructor of DspChannel chains to the full constructor with null for the configuration, execution and query interfaces, keeping only the channel number and the IDif. Any caller that configures or starts a measurement on a simulated channel probably dereferences one of those nulls. I could add null checks at every call site in DspChannel and its callers, but that spreads the "no hardware" case across the code. The project already has no-hardware implementations, MockDspConfig.Instance and MockDSPExec.Instance in Mobius_USB_Interface_KittyHawk, which accept every call and do nothing. Passing those singletons keeps the rest of the class unchanged.

The query interface stays null on purpose. A mock query would have to invent readings, so code that reads from it still needs a look for null handling. I also update the doc comment to match. A test should build a simulated channel, run configuration and execution through it without an exception, and check that the query interface is still null.